Dish recipes should hold ingredient amounts per diner, not as fixed totals for a meal. Stock issued for a menu should then scale with the meal's number of diners, so lunch and dinner draw different amounts. Today both meals take the same flat quantity, which misstates stock use and cost.

This test picks stock for a menu's meals and checks the one issue line that comes out. It currently expects each meal to take a flat 30 斤 of 土豆 from the oldest lot, P202611010001, for 160 斤 and 240 on the line. With the recipe now giving 土豆 as 0.1 斤 per person, lunch for 800 diners needs 80 斤 and dinner for 600 needs 60 斤. That is 140 斤 in place of 60, an extra 80 on the line. So the expectation becomes 240 斤 and 360, which keeps the same unit price as before.

I am only updating expectations here. The per-person multiplication lives in the issuing logic and in the recipe data, which other tests also now give as 0.1 斤. The rest should not move. There is still one line from the same lot, and the shortage message "库存不足，请重新修改出库数量!" for 土豆 is still expected. The test cannot pin down that lunch and dinner scale separately by their own diner counts rather than sharing one figure. I will rewrite the comment to spell out the 0.1 斤 and the 800 and 600 diners, so the numbers can be traced.